The repository-item setup code uses meaningless local names such as `item2` and `repositoryItemmH` for the cast or newly created editor items. This makes the font and null-input setup hard to read. Each local should be named after the editor kind it holds, and behaviour should stay the same.

In the else branch of this SetupRepositoryItem override, the incoming item is cast to RepositoryItemBreadCrumbEdit and held in `item2`. The code then sets AllowNullInput to True and assigns the system font to Appearance, AppearanceDisabled, AppearanceDropDown, AppearanceFocused and AppearanceReadOnly before calling base.SetupRepositoryItem(item). The sibling editors have the same problem. The colour and integer setups also use `item2`, and the string editor's CreateRepositoryItem uses `repositoryItemmH`, which is unclear. I'll rename them to breadCrumbItem, colorItem, integerItem and repositoryItem so each name tells the reader which editor type it holds.

This is a rename inside local scope only. The cast, the property assignments, their order and the base call stay exactly as they are, so I don't expect any change in behaviour. I'll compare each renamed block with its current form to make sure no assignment is dropped. A build is enough to confirm it. Existing tests that check each editor's fonts and null-input settings should pass unchanged.